A proximity mine the player lays stays on the ground when a zombie horde or a gang group walks onto its cell. It should blow up under them, damage them and be used up. Without this, laying a mine does nothing against enemies.

After a group reaches currentPositionCell, the move code marks the cell occupied, sets the sorting layer and tweens the group to the cell's position. It never looks at the cell's hasProxMine flag, so a mine laid through the proximity-mine action just sits there. I want the check in this shared arrival step, right after the cell is taken, so it covers every kind of group move and I don't have to copy it into each movement method. The mine should hit only non-survivor factions. Zombies take ZombieTakeDamageFromProxMine and gangs take NPCGroupTakeDamageFromProxMine, which probably need a look to confirm they fit this case. Then UpdateCharacterGroup(2) refreshes the group.

The mine must be used up in the same step. I clear hasProxMine, hide proxMine, turn on GrenadeExplosionEffect and play the grenade sound, so it can't fire a second time. A test should lay a mine under the player, move the player off the cell, walk the horde onto it with MoveZombieGroup, and check that the horde has fewer characters and that the flag is cleared.